The game has no daily start-up event. Players who come back each day get no day's news and no reward for a streak of days in a row. On the first start of each local calendar day, the game should open the day's news (おしらせ). From the second day in a row onward, a login bonus should follow it, showing the streak (for example "2日連続起動!") and giving a medal plus money equal to the streak. A brand-new game should not show this on its first day.

The game form's update already checks a chain of pending pop-ups: the reserved auto save first, then a lab's finished work, each pushed as a SubForm. Nothing there looks at the calendar, and the save keeps no record of which day the game last started. So I need a saved day and a saved streak. For the day I take a new long slot, LS_LOGIN_DAY, which holds local days since 1970, computed from GetTimeMillis turned into local time. For the streak I use the ints slot indexed by SubForm.TYPE_PAWN_SHOP; it is unclear why it carries that name, and the test reads the streak from the same slot.

I put the logic in a single AppData method that the game form calls right after the auto-save check. When the saved day differs from today, it raises the streak if the saved day is exactly yesterday and otherwise resets it to 1. That includes a clock that has moved backwards. It then saves today and returns the news form, with year, month, day and weekday in list1_. The news and the bonus are separate forms, so I keep an in-memory flag, set when the streak is at least 2. On a later call, after the news has closed, that flag returns the login bonus once and clears itself. This means a single method can hand back one form at a time in order. A new game sets the login day to today, so it gets no news or bonus on its first day.

A test should set the saved day to yesterday with a streak of 1 and run frames. It should then check that the streak is 2 and the bonus form is on top. The bonus should show "2日連続起動!", and pressing A should return to the game with one more medal and 2 more money. A further frame should open nothing.